When a form's load method fails partway through, for example on a database or conversion error, checkBox1 is left without its CheckedChanged handler and the connection stays open. After that, clicking the lock checkbox does nothing. The handler must be restored, and the connection closed, on every exit path.

In this load method, checkBox1_CheckedChanged is detached right after ExecuteScalar and Convert.ToBoolean so that setting checkBox1.Checked in code does not look like a user click. It is attached again only after sqlReader.Close(), and myConnection.Close() comes at the very end. Any exception in between, from the reader loop, a cell conversion, or the lock branch, skips both. The checkbox then stays dead for the rest of the form's life, and the connection leaks. The existing comment even says so.

I'll wrap everything from just after the detach through the reader close in try, and put the re-attach and myConnection.Close() in finally. The handler is still attached exactly once, so the pairing the comments insist on holds, and no double subscription is possible. dataGridView27.Invalidate() stays after the block, since it only matters when loading succeeded. The other load methods with the same pattern need the same treatment. A test should force an exception mid-load and then check that toggling checkBox1 runs the handler exactly once and that the connection is closed.